When someone signs in through the workbench's built-in identity service, for example as a demo user, the in-memory Keycloak realm records no session. The admin sessions view therefore does not match what a real Keycloak server would show. Each built-in sign-in should open a session in the realm.

The workbench service registration already adds KeycloakRealmStore as scoped, next to the admin config storage and context services. BuiltinIdentityService's own registration probably lives elsewhere, so at present nothing ties a built-in sign-in to the realm. A login through LoginAsAsync probably leaves the realm's session list unchanged, and the admin sessions page does not show the signed-in user. The identity service exposes a SignedIn event that carries the user. The realm store has OpenSession(user). The simplest bridge is to register BuiltinIdentityService in the workbench with a factory. The factory builds it with ActivatorUtilities, so its own dependencies still resolve, and it subscribes SignedIn to call OpenSession on the scoped realm store.

I prefer this to having the identity service depend on the admin realm store. That keeps the Builtin package free of any Admin reference. Both are scoped, so the handler resolves the realm store from the same scope. I need to check whether BuiltinIdentityService is also registered somewhere else, so the later registration wins or the two don't both apply. A test should sign in as a demo user and assert that the realm then holds a session for that user.